SceneNode reads and writes its XML element under a name that is fetched at runtime from StringLookup with an opaque numeric key. Its doc comments only describe it loosely as "the element NodeGroup reads its items from." As a result, nobody can tell from the code or its comments which element a scene node maps to. The file format stores nodes as "MultiResolutionBone" elements, and that name should be spelled out in the reader, in the nested-child dispatch and in the writer, so the format is easy to follow and to keep consistent.

Today SceneNode calls StringLookup.LoadString(-1634213515) in three places. The reading constructor passes it to ExpectElement. The handler dictionary uses it as the key that recurses into a child SceneNode. WriteXml passes it to WriteStartElement. The element name is therefore invisible at every site, and the constructor comment talks about "node elements" without naming them. Related classes such as FloatBuffer, TranslationNode, AxisRotation and SpriteEntry are getting the same treatment, so each one names its element literally.

I will use the literal "MultiResolutionBone" in all three places and name it in both doc comments. I could add a shared constant, but every sibling class writes its element name inline, so I will follow that style. What matters is that the three sites agree exactly. If the reader's check, the child-dispatch key and the writer's start element differ, a written tree either fails ExpectElement on reload or silently drops nested children, because ReadChildElements would not recognise them. I will leave the other handler keys, such as the one that builds ClipDocument, on StringLookup for now. They are separate element names, and they probably need their own look later.

Nothing about attributes changes: Name and ModelName are still read as optional and written the same way. The test I want is a round trip. It builds a SceneNode with at least two levels of nested children, writes it, reads it back, and checks that the names, kinds and child counts survive. A second check should confirm that a document whose root element is not "MultiResolutionBone" is rejected by the reading constructor.